The achievement code has naming mistakes that make it harder to read and search. The flag that records whether an achievement is subscribed to the authentication event is spelled "Authenticatoin", so a search for "Authentication" misses it. The report success and failure callbacks take a parameter called only inString, which hides that the value is the platform achievement id being compared. The game center callbacks that raise these events have the same vague names, and on Android a boolean is even called inString2. Names should say what the values are, and behaviour should not change.

NoAchievement keeps a private bool, mIsListeningForAuthenticatoin. It is set to true wherever OnAuthentication is added to NoGameCenter.sInstance.HandleAuthentication. It is set to false in the authentication handler after unsubscribing, and again in OnDestroy, which only unsubscribes if the flag is set. OnReportSucceeded and OnReportFailed receive a string, compare it to PlatformID(), and act only when it matches, because callbacks arrive for every achievement. The parameter is named inString, so nothing tells the reader it is an id. The misspelled field name is a typo.

This is a rename only, so I keep every use of the flag and each parameter exactly where it is and change nothing else. The field is private, so renaming it touches only this class. I have to catch every use of it: the declaration, the reset in the authentication handler, the read and the reset in OnDestroy, and the two subscription guards in the report paths. If I miss one, the build breaks, which is easy to spot. The parameter rename is local to each method. Delegate signatures are matched by type, not by parameter name, so subscribers stay compatible. I considered fixing the "Succeded" spelling in NoGameCenter's private method names as well. Those methods are probably invoked by name from native plugin messages, though, so renaming them could silently break delivery. I leave those names alone.

In the same pass I rename the matching parameters in NoGameCenter for consistency. OnAchievementReportSucceded and OnAchievementReportFailed get inId, and the Android variants get inId plus inIsAchieved for the bool. The string that OnAchievementReportFailedAndroid receives keeps the name inString2, because I don't know what it holds. Its debug log text includes the literal label "inString2:", and I leave that text unchanged. The other log strings keep their wording; only the variables they print are renamed.

No behaviour should move, so a test mainly needs to confirm that nothing changed. An achievement should still subscribe to HandleAuthentication at most once per report path. It should still unsubscribe in OnDestroy only if it is subscribed. It should still react to a report callback only when the id matches PlatformID(). The project should compile with no leftover references to the old field name.